The `Content` class keeps its message decoder in a field whose name, `msgWapDecoder`, is misspelled. It should be spelled correctly as "msgWrap", after the `MsgWrap` type it decodes. That makes the code easier to read and search, and it stops the typo from spreading into new code.

`Content` holds a `PackDecoder<com.lanleto.proto.MsgWrap>` in a private field called `msgWapDecoder`. The constructor creates it before calling `Reset()`. Later the packet-parsing loop uses it to decode `mPackBuf` into a `MsgWrap` and appends the result to `packs`. The name leaves out the "r" from "Wrap", so it no longer matches the type it serves. Anyone searching for "MsgWrap" or "msgWrap" misses it.

This is a rename only. The field's type, the constructor's order of construction before `Reset()`, and the decode-and-append step all stay the same. Because the field is private, the only references should be the constructor and the decode call. Still, I should search the project for any other `msgWap` spellings and fix them the same way. No behaviour changes, so the main check is that the build succeeds. The existing parsing tests, if there are any, should pass unchanged.